The mode-screen tests never carry a Gauntlet floor all the way from a win back to the building. A player can enter the Gauntlet, pick its floor, send a hero and win, but nothing checks the Victory popup, the floor's milestone rewards, or what the building shows afterwards. The example content also gives the floor no milestone, so there is nothing to reward. What is wanted is one end-to-end case covering this path: the Victory screen, a milestone worth 25 gold on the floor, the reward actually granted and then dismissed, and the building's floor list opening again with the floor marked completed.

Today the example setup gives the Gauntlet's single floor, GAUNTLET_FLOOR_1, an empty milestones list and attaches a blanked MilestoneRewardsController to Catacombs. CatacombsUI has no dungeon-completion popup wired in the frontend. The existing ModeScreenTests cover the dungeons screen, for example moving on to second_dungeon, but nothing goes through the catacombs flow after a battle. So the Victory state, the milestone screen that follows OK, and the return to the building never run under test.

I'll build the fixture first and then write the test against it. The floor needs one MilestoneReward with score 1 and a Gold reward of 25, added to Catacombs.Instance.levels[0].milestones. Its config ids are gauntlet_milestone_1 and gauntlet_milestone_gold, and the test uses the reward id to check what is sent to the server. The milestone screens for both the arena and the Gauntlet need a usable UI prefab: a RectTransform, a UIDesaturate on the row prefab, a tile row for each row's rewards, and a rewards popup. The raid rewards screen already builds its tiles as one horizontal layout container of 8, so I'll pull that into a shared TileRow helper rather than copy it. CatacombsUI also needs a dungeonCompletionUI prefab whose text prefab carries a TextMeshProUGUI, so the test can read the victory text. The blanked controller setup should go, because the floor now has a real milestone. Where the Catacombs MilestoneRewardsController comes from after that still needs checking, since the new fixture code reaches it with GetComponent.

The test clicks the DoomTower map location, waits for the one floor button, picks the first archetype and presses battle, then wins. It then waits for CatacombsUI to come back in the "Victory" state. The server record should mark the attempt "Won", and the popup text should be GAUNTLET_FLOOR_COMPLETE. OK may need a frame before it takes effect, so I'll press it inside Until, guarded by whether the popup still exists, until MilestoneRewardsUI appears. The checks after that are: the score shows "1"; there is exactly one milestone row; gold rises by 25; give_milestone_rewards is sent with just gauntlet_milestone_gold; and exactly one RewardsReceivedUI is open.

Pressing tapToContinue should close the milestones and leave CatacombsUI "Inactive". The recorded currentAttempt should then become null, which shows the won attempt is cleared rather than left to be picked up again. Clicking the building again must reach "ChooseLevel" with the floor listed, and Catacombs.Instance.CompletedLevels must contain 0. That last check pins down that winning records the floor as completed.